Error reports from the Android app always show the time the error happened as midnight. The date is correct, but the hour and minute are lost. That makes it hard to match a report against logs or user accounts. Reports should record the actual local time the error occurred.

In the error-reporting dependency, both places that build the `details` object set `dateOccurred` to `DateTime.Now.Date.ToString("MM/dd/yyyy HH:mm tt")`. One is the main path that reports the original `exception`. The other is the catch block that reports `thrown`. `.Date` strips the time component before formatting, so the format string asks for `HH:mm tt` from a value whose time is always 00:00. Every report therefore reads as midnight. The fix is to drop `.Date` and format `DateTime.Now` directly. Both sites need the same edit, or the fallback path keeps the bug.

I'm leaving the format string alone. Pairing `HH` (24-hour) with `tt` is a little odd, since it gives strings like "14:05 PM", but consumers of these reports may already parse that shape, so changing it is separate work. Any check should confirm that a report created at a non-midnight time carries that hour and minute, on both paths.